When a rig is scaled (for example a uniform scale of 2), the XR hand controller puts the fingers in the wrong place relative to the tracked wrist, so the offsets shrink. The fingers should keep their real world offset from the wrist at any rig scale.

Right now the rest poses are captured as wrist.worldToLocalMatrix times bone.localToWorldMatrix. That gives each bone's pose in the wrist's local frame, and this frame includes the rig's scale. Compute later places the wrist frame at the device pose. That frame has position and rotation but probably no scale, so on a rig scaled by 2 every finger offset comes out at half size.

The fix is to take the rest poses relative to an unscaled wrist frame, built with Matrix4x4.TRS(wrist.position, wrist.rotation, Vector3.one).inverse. That frame matches the one Compute puts at the device pose. Another option is to rescale in Compute, but that would touch every pose at runtime. Handling it once where the mapping is resolved keeps Compute as it is. The bone's own scale still sits in localToWorldMatrix, which I think is harmless for positions.

I also update the doc comment to describe this frame. A test should scale "Rig" by 2, set the device pose, and check that Index2_R lands at the device position plus its original world offset from Wrist_R.